The RDF detail page of the scale-up plan report for legacy waste fails when any detail row has no value in qnty_disposd_ontheday_rdf. Some detail rows are saved without a disposed-RDF figure. When the page totals the quantity disposed for a ULB or dumpsite, parsing that empty value throws, and the page shows nothing useful for that group. An empty quantity should count as zero, so the total and the rest of the row still appear. This matters because real data has these gaps, and the other report pages already treat missing sums as zero.

On the reportscaleupplanlegacywaste_dtlrdf page, a small summing loop appears many times, once per branch and level of the report. Each copy starts totalqntywtyn at 0, walks the rows of dtpg, and adds double.Parse of the row's qnty_disposd_ontheday_rdf converted to a string. It then builds a date range string from the first and last rows' date_ref_challan. If the column holds DBNull, ToString gives an empty string and double.Parse throws a FormatException. That stops the work for the group at that point, and how far the failure spreads depends on the surrounding try/catch, which I still need to check.

The cause is simply that the column is nullable and the code assumes it never is. The related pages handle the same kind of value by checking for DBNull.Value before parsing and using 0 otherwise. I'll use that same inline ternary here so the report pages behave alike and a reader sees one familiar pattern. Another option is a shared helper that parses a cell safely and turns null into 0. That would be tidier, but it adds a new member, and the other pages didn't take that route. double.TryParse would also avoid the exception, but it would quietly hide malformed non-null values as well. I only want to cover the null case.

There are several copies of the loop, some using j and some using j1 as the index, at two indentation depths. Every one of them has to get the identical guard, or the page will still fail on whichever branch I miss. I'll search the file for every double.Parse on qnty_disposd_ontheday_rdf and make sure none is left unguarded. Other columns parsed on this page may have the same problem, but I'm not changing them blindly. They probably deserve a separate look.

On edge cases: if every row in the group is null, the total becomes 0 rather than the page failing. That matches how the other pages treat empty sums. Rows that do hold a value parse exactly as before, so existing totals don't change. The date range still reads dtpg.Rows[0] and the last row. That assumes the table is not empty, and I'm leaving that behaviour as it is. An empty or whitespace string that is not DBNull would still throw. The column is numeric, so that's unlikely.

Nothing else in this file has to change. The calling code, the grid binding and the date formatting via clsContant.convertDate2 stay the same. The overall-totals work in the other report pages handles its own nulls in the same style.

A test should build a dtpg with a mix of numeric and DBNull values in qnty_disposd_ontheday_rdf and check that the total equals the sum of the non-null values. It should also check that a table where every value is null gives 0 and that the date range string is still produced. I'd run each report level and branch against data containing such a row, to confirm that no copy of the loop was missed.